On the English board, opening the number board in the middle of a word does not end the word. Say I type letters, switch to numbers, enter a digit and come back. The next letter I type is still treated as part of the old prefix, so the suggestions are wrong and the old fragment can leak into what gets committed. Opening the number board should end the English prefix, just as other board switches do. The first letter typed afterwards should then start a fresh word with its own suggestions. The keyboard tests should cover this flow.

The core handler's `openNumberKeyBoard(Action a)` currently forwards two calls to the platform handler: `PlatformCoreHandler?.showFunctionBoard()` and then `PlatformCoreHandler?.openNumberKeyBoard(a)`. It never runs the core handler's own `showFunctionBoard()`. That is probably where the English prefix typed so far is finished and cleared. Because the core handler's step is skipped, the prefix survives the trip to the number board. When the user returns with `return` and types a letter, that letter extends the stale prefix instead of starting a new word.

The fix is to call this handler's own `showFunctionBoard()` in `openNumberKeyBoard`, and not only the platform one. The function board is shown through the core handler anyway, and that path is what ends the prefix. I still need to check that the core `showFunctionBoard()` reaches the platform's `showFunctionBoard()`. Otherwise the number board could open without the function board being shown. I prefer this to clearing the prefix by hand inside `openNumberKeyBoard`. Reusing the existing path keeps the "board change ends the word" rule in one place, so a future change to how prefixes end cannot miss the number board.

For the test, `K8_EnglishBoardLettersSuggestionsAndNumberBoard` already goes from the English board to the number board, types `7`, and taps `return`. I'll extend it so that after returning it taps `h` and asserts that the candidates line starts with `h`. That pins down that the new word begins at `h` and not at an old fragment. Then a `space` commits it, and the test moves on to the Chinese board, the number board, `0`, and `return` as before. The expected editor text changes from `helloL \nA70|` to `helloL \nA7h 0|`. The `h` and its trailing space now come between the `7` and the `0`, and nothing from before the switch is glued onto them.

There is a test-isolation concern. The prefix state now lives in the core handler, and `CrossIMECoreHandler.Instance` is a singleton. A prefix left over from one test could leak into the next and make results depend on test order. Each test should start the way a freshly launched keyboard would, with a fresh core handler as in a new process. I'll add a small static `Ime()` helper to the test class. It sets `CrossIMECoreHandler.Instance` to null and then returns `global::Host.Host.Ime()`. Every test in the class that used to call `global::Host.Host.Ime()` directly will use the helper instead.

Setting the instance to null only helps if something recreates the singleton. I'm assuming `Host.Ime()` or the first access does that, which I should confirm. Tests that also reset other singletons, such as `InputStatistician.Instance = null` in the statistics test, keep doing so before calling the helper.

One edge case: a number board opened with no English prefix typed. Ending an empty prefix should be a no-op, so the Chinese-board half of K8 should behave as before. Its unchanged `W  Z  U  I  V  C  S` assertion after `return` checks that. Other callers of `openNumberKeyBoard`, if any, will now also end the prefix. That is the intended behaviour, but they are worth a quick look.